Every constructor of InputDialog repeats the same window setup: the title, the centred fixed-dialog border, the hidden minimize/maximize boxes and the taskbar flag, the client size, and the Tamam/Vazgeç buttons that act as the accept and cancel buttons. The copies have to be kept in step by hand, and any small change to how these dialogs look has to be made in each one. All InputDialog variants should share one setup path, so they keep looking and behaving the same, including the taller layout that has a second input row.

Today the constructor that takes a FaturaTips and a DialogTipi sets Text, StartPosition, FormBorderStyle, MinimizeBox, MaximizeBox, ShowInTaskbar and a 360×90 ClientSize. It then creates Tamam and Vazgeç at y 55 and wires them up as AcceptButton and CancelButton. The constructor that takes only a DialogTipi does the same work again. The one difference is that for IvtNewRecord it uses a height of 118 and places the buttons at y 83, because a second text box, txtInput2, sits at y 38. The only real variables are the title and whether the second row is present.

I plan to move this into one private helper, Kur(baslik, ikiSatir). It sets the form properties, picks 118/83 or 90/55 depending on ikiSatir, adds both buttons and assigns AcceptButton and CancelButton. Each constructor adds its own label and text boxes first and calls Kur last. Keeping the title as a string parameter lets each constructor keep its existing ternary for the caption. I prefer a helper to a shared base constructor because the label text and the extra controls vary by tip, and a base constructor would run before those are decided. Calling Kur at the end also keeps the order in which controls are added: inputs first, buttons after. That order probably drives the default tab order, so it is worth preserving. The fatura constructor passes false, so its 90-pixel layout stays as it is.

The other constructor has to switch to the helper too, passing tip == DialogTipi.IvtNewRecord as ikiSatir. A check should confirm that each variant keeps its caption, size and button positions, and that Enter and Esc still close the dialog with OK and Cancel.